The NPC ultimate-move states (S1, S2, S3) hold everything they spawn in variables named `temp`, and S3 also has `tempDirection`. In S2, `temp` means the charge aura effect in one method and a projectile in another. A reader has to trace each `SpawnPrefab` call to find out what a given `temp` is, which makes these states harder to review and change. The locals should get names that say whether they hold a spawned effect, a projectile or a direction. Behaviour must stay exactly the same: spawn positions, orientation, hit-data split and the S3 flag.

In the S2 state, the charge-aura branch spawns `stateData.chargeAuraPrefab.prefab` into a `Transform temp` and positions it with `CalculatorSpawnPosition`. Later, on firing, it spawns `stateData.projectile.prefab` into another `temp`. It then places that projectile either at a randomly scaled vertical offset, when `randomPos` is set, or at the plain offset. After that it sets `right` to `atkDirection`, calls `StartSkill`, and calls `SetHitData` with `1.0f / stateData.numProjectile`.

The two objects are unrelated, yet they share one name. The same pattern shows up in S1 and S3, and that repetition is the need: the name carries no meaning. I'll call the aura `spawnedEffect` and the projectile `spawnedProj`. In S3 I'll shorten `tempDirection` to `dir`, since it is plainly the rotated direction for each shot. I'm using the same names in all three states on purpose, so the sibling classes read alike.

I considered pulling the repeated spawn-and-position code into a shared helper on `NPCUltimateMoveState`, since the code clearly suggests one. I'm leaving that out. The states differ in aiming (opponent-targeted in S1, `atkDirection` in S2, a radial spread in S3), in random offsets and in the S3-only `IsS3Skill` flag. A helper would need several parameters and would mix a real restructuring into what should be a purely cosmetic change.

Each rename has to cover every use in its scope, or the build breaks. That includes the `GetComponent<BaseSkill>()` calls and, in S1, the `spawnedProj.position` reference inside its own `right` calculation. Because `temp` is declared in separate scopes in the enter method and the firing method, the two new names can't collide. Nothing visible outside these methods changes. No test is needed beyond a successful compile and a quick in-game check. If anything is tested, it should confirm that projectile count, placement, orientation and each shot's fractional hit data match what they were before.